Arbalest enemies ignore the player's stealth power-up. GetRange is empty, so they keep targeting and firing at their full shipRange while stealth is on. They should behave like turrets: detection range shrinks while stealth is active, more so at higher StealthMode upgrade stages, and returns to normal when stealth ends.

ArbalestAI already declares a stealthMode flag, sets it to false in Awake, and has a public GetRange method with an empty body. Nothing in it reacts to stealth. I'll fetch the PowerUpController from the GameController in Awake and use it in GetRange. When stealth becomes active and isn't yet applied, I save shipRange into tempDistance and multiply shipRange by a factor based on GameSaveManager's StealthMode upgrade stage. The factors are 0.85, 0.7, 0.55 and 0.4 for stages 0 to 3, and 0.85 for any other value. When stealth turns off, I restore shipRange from tempDistance and reset tempDistance to -1. I'm matching the per-stage scheme that Turret is said to use so both enemies respond the same way.

The guard needs tempDistance to equal -1. I still need to check that tempDistance is declared and initialised to -1; otherwise the shrink will never apply. The guard also keeps the range from being shrunk twice. I should check where GetRange is called, since it only works if it runs regularly. A test should cover three things: the range shrinks per stage while stealth is on, it returns exactly to the original afterwards, and it doesn't compound over repeated calls.